The column-wise helpers in the matrix extension class name their lambda parameter `row` even though each one iterates over columns. This is misleading when reading or debugging the code and invites mistakes when someone copies a helper to write a new one. Make the naming match what is actually passed, with no change in behaviour or public signatures.

`ColumnWiseApply` feeds each vector from `self.EnumerateColumns()` into `f` and builds a dense vector from the results. `ColumnWiseMap` feeds the same column sequence into `f` and builds the matrix back with `DenseOfColumnVectors`. `ColumnWiseMean`, `ColumnWiseStdDev` and `ColumnWiseMedian` delegate to `ColumnWiseApply` and pass the matching `Statistics` call. In every one of these the lambda parameter is called `row`, probably left over from the row-wise versions. The logic is correct; only the name is wrong, and a reader could easily think these helpers work on rows.

The fix is to rename the lambda parameter to `column` in all five places. I don't want to shorten to method groups like `Select(f)` or `ColumnWiseApply(Statistics.Mean)`, even though the code allows it. That could run into overload resolution issues with the `Statistics` methods, and it goes past a pure rename. The parameter names are local to each lambda, so nothing outside the helpers is affected and callers need no changes. Any row-wise helpers elsewhere in the file should stay as they are, though it's worth checking them for the opposite mismatch. No new test is really needed. Existing tests of column means, standard deviations, medians and column mapping on a non-square matrix should still pass as before.